The variable names in the BiomarkC19I sample-parsing and interpretation code describe the wrong things. The inlet key is called a sample name. The sample name is called a sample type. A list of assay names is called `tag`. A dictionary of signs and mean Cts is named as if it held replicate Cts and calls. There is also a "currect" typo. Because of this, the control-detection and minimum-Ct logic is hard to check and easy to break. Please make the names, and the comments that explain them, say what each value actually holds. Behaviour must stay exactly the same.

Today `SetCtsAndCallsBySampleInletKey` takes the text before the first '-' in `fields[0]` and stores it in `sampleName`. The index comes from a variable called `indexOfLessThan`, even though the search is for '-'. That text becomes the key of `taggedCtsAndCallsBySampleInletKey`, so it is the inlet key, not a name. `fields[1]` is read into `sampleType` and stored as the first tuple element, and the list that collects `fields[4]` is called `tag`, though it holds assay names. Further on, every loop over `ctsAndCallsBySampleInletKey` unpacks that first element as `sampleType`. `ParseSampleNameTagPair` returns the part before '<' as `sampleName`, but that part is the inlet, and it is used to index `minCtsPerSampleInlet`. So one word, "sample name", means two different values in different methods. In the control path, `IsControl(sampleType)` reads as if a sample type were being classified, when it is the sample name.

The cause is plain naming drift, not a logic fault. I want each value to keep one name through the whole flow. The prefix of `fields[0]` becomes `sampleInletKey`. `fields[1]` becomes `taggedSampleName` where it is first stored, and `sampleName` once unpacked downstream. The assay list becomes `taggedAssayNames`. The helper becomes `ParseSampleInletTagPair`, returning `sampleInlet` and `tag`. In `GetMiniCtsPerSampleInlet` the dictionary holds results of `CalculateReplicateCtMeanAndAssaySign`, so I will call it `signsAndMeanCtsBySampleInlet`. Its key becomes `sampleInlet`. `currectDetectedMeanCts` gets its spelling fixed. The comments follow: the header of the parse method talks about the inlet key and the first field. The control-interpretation comment says subrules are matched against the sample name. The min-Ct comment says "empty inlet".

I considered adding small types or a named record instead of the positional tuples. That would touch every consumer of these dictionaries and risk changing behaviour, which this task rules out. Renaming locals, one private method, and the tuple element name keeps the work mechanical and easy to review.

Edge cases need only one check: behaviour must not move. A first field with no '-' still throws at `Substring`. A Blank row still returns early. Only "Pass" and "mPass" still count as calls. `ParseSampleInletTagPair` still clamps a non-positive tag length to an empty tag. A key without '<' is still handled as before. The comments keep describing these cases accurately. Whether any of them should behave differently belongs in a separate change, not a rename.

Other code has to follow. `ParseSampleNameTagPair` is private, so only its two call sites in this class change. In the validator, the tuple element `kind` in `FirstSampleInletTaggedCtsAndCallsBySampleInletKey` should become `taggedSampleName`, to match what the parser stores. C# tuple element names do not affect type identity, so the assignment stays compatible. Any code that reads `.kind` on that property would stop compiling, though, so I still need to search for such uses. Any other consumers of the first tuple element probably deserve the same rename, but that needs a look.

For tests, existing interpretation tests should pass untouched, and that is the main evidence nothing changed. I would also pin down the parse mapping. Take a row whose first field is an inlet prefix followed by '-', with a sample name in `fields[1]`, an assay name, a Ct and "mPass". The test checks that the dictionary key is the prefix. It checks that the first tuple element is the sample name. It checks that the assay, Ct and call lists gain one index-aligned entry each, both for a new key and for a repeated one. A second case should confirm that control detection still keys on that stored sample name.